Several save methods in this data layer each wrap their own try/catch that calls `DataAccess.Save`, reports the exception with the operator ID through `WebServicesLayer.ReportException`, and returns false. The multi-table saves for consolidated unstuffing and its charges, and for a job with its goods, balance, logs and co-principals, repeat the same block the single-table save already has. Any change to how failures are reported must be made in several places and can drift. Every save, single-table or multi-table, should report failures and return false in one consistent way, with no change in what callers see on success.

Right now the private `Save(DataSet ds, string table)` helper puts one `DataAccess.Save` call inside a try/catch. On failure it reports the exception with `"Operator:" + frmMain.operatorID` and returns false. `SaveConsolUnstuffingAll` and `SaveJob3` each write out the same try/catch by hand. The only reason is that they pass several `DataAccess.Table(...)` pairs to `DataAccess.Save` in one transaction, and the helper accepts only one DataSet and table name. So the error path exists in three copies that have to stay identical by discipline alone.

The natural fix is to let the helper take any number of tables. `DataAccess.Save` already accepts several `DataAccess.Table(...)` results, and since I'm going to pass them through as one array, those results are probably `KeyValuePair<DataTable, string>`. I'll add an overload of `Save` that takes those pairs as `params`. It holds the single try/catch, the report and the false return. The existing two-argument `Save(DataSet, string)` becomes a one-line forward to it. I could instead make every caller build its pairs and call `DataAccess.Save` through some other shared wrapper. Overloading the existing private `Save` keeps the call sites short, though, and keeps the transaction semantics exactly as `DataAccess.Save` defines them. Each multi-table method then just returns the result of `Save(...)` with the same table pairs and table names it passes today.

`SaveConsolUnstuffingAll` becomes a straight return of that call with "ConsolUnstuffing" and "ConsolUnstuffingBalance". `SaveJob3` needs more care. Before saving it copies the header's `JobID` into every Added child row whose `JobID` is DBNull, across goods, balance, log, operator log and co-principal. That loop currently sits inside the try. Once the shared helper owns the catch, the loop and the read of `dsJob.Tables[0].Rows[0]["JobID"]` run outside any handler. An empty job table, or a child table that has Added rows but no `JobID` column, would then throw to the caller instead of being reported and turned into false. I need to check whether any caller of `SaveJob3` depends on the old false return in those cases before I accept that difference.

The `ref` parameters stay as they are. Each method still saves `Tables[0]` of each DataSet under the same names, so callers need no changes. The six-table job save still goes through one `DataAccess.Save` call, so it stays in one transaction just as it does today.

Nothing outside this file has to change for this. The other work in the same round, the main window title showing the operator and branch and the maintenance form's buttons moving to the top right, is separate UI work and doesn't touch these save paths.

A test should pin down both outcomes through the public entry points. A successful `SaveJob3` should return true, write the header and child tables together, and fill `JobID` into new child rows that lacked one. A failing multi-table save, for example a DataSet whose table can't be written, should return false and go through the same exception report as the single-table save rather than throwing. If the project's test setup can fake the data access, a check that a failure in the second table leaves the first unsaved would confirm the single-transaction behaviour still holds.